This Small Basic launcher program does not build. The entry method is not named like a standard entry point, and the button handler calls a process-launching type that does not exist. It should compile and run, so that clicking the first button starts "GUI v2.1.5.exe" from the program directory.

The class `_SmallBasicProgram` declares its entry method as `_Main`. The runtime will not take that as an entry point, so the build either fails to find one or produces nothing runnable. Renaming it to `Main` fixes that, and the `internal static void` signature stays as it is. Anything else that calls `_Main` would need the same rename. I am told no other file changes, but that is still worth a quick search.

In the click handler, when the first entry of `buttons` equals `Controls.LastClickedButton`, the code builds `exe` from `Program.Directory` plus the exe name. It then calls `Proceess.Process.Start(exe)`. `Proceess` looks like a misspelling and probably resolves to nothing. The straightforward fix is to fully qualify it as `System.Diagnostics.Process.Start`. I prefer that to adding a using directive, because `Program` and `Primitive` already take short names from the Small Basic library, and the full name avoids any clash. One thing to check is that `Primitive` converts implicitly to `string` for the `Start` overload. The path may contain spaces, which `Start` handles as a file name. A test only needs to confirm that the program builds and that the first button launches the exe.